After a broadcast write the configurator keeps treating later writes as broadcasts, so ordinary writes stop targeting the connected device. Also, messages the background job reports never reach the log window. Both should behave correctly and be covered by window-level tests.

The broadcast path saves the Modbus address, writes, and restores `Program.MODBUS_ADDRESS` if it is still 0, then moves on to `READ_HOLDS`. In that block `FLAG_BROADCAST_WRITE` is never cleared, so the next write probably goes out as a broadcast again. I will reset the flag right after the address restore, inside the same branch, so it lasts for exactly one write. While in the motohours-reset path, I will replace the bare numeric code passed to `writeCodeToDevice(12, …)` with the named code from `Utils.SecureCode`. That keeps the value in one shared place without changing behaviour.

In the progress handler, the `eCodeReport.Message` case is empty, so reported text is dropped. A test expects the serial-number refusal text in `textBox_logs`, and that text probably arrives this way. I will pass `e.UserState.ToString()` to `Program.printLog` with level 0. A null `UserState` would throw, so I still need to check that every caller reporting `Message` passes a string. Tests should pin down three things: the address comes back after a broadcast write, a later normal write goes to that address, and the refusal message appears in the log.